In the HUD quest viewer's cracked-quest tier display, the loop variable and the local that hold tier objects are both named a generic `obj`. That makes the tier-switching logic harder to read. Rename them descriptively, with no change in behaviour.

The update that shows the cracked-quest tier does two things. It loops over crackedQuestUIByTier and deactivates every non-null entry. It then picks one entry with SafeRandomAccess at count - 1, clamped, and activates it if it exists. In both places the element is called `obj`, which says nothing about what it holds. A reader has to trace back to the array to see these are per-tier UI objects. Since both scopes deal with the same concept, I'm giving them the same descriptive name, tierUI. A different name in each would suggest they hold different things.

This is a pure rename. The null checks, the clamp mode, the count - 1 index and the deactivate-then-activate order all stay exactly as they are. The foreach variable and the later local sit in separate scopes, so reusing the name doesn't clash. I'll still check that nothing else in the enclosing method already declares tierUI. No other code needs touching, and existing tests of tier selection should pass unchanged, since the renamed names are locals only.